The sensor connection-status handler reports Bluetooth connects and disconnects with the old ConnectionState values, Connected and Disconnected. The rest of the Bluetooth code is moving to the success-qualified values. Sensor status notifications should use the same values so listeners see one consistent set of connection states.

When the sensor's ConnectionStatus changes, the handler switches on it. For Disconnected it raises Notify with a ConnectionStateChangedEventArgs built from ScanDataFacade.GetSensorScanData() and ConnectionState.Disconnected. For Connected it does the same with ConnectionState.Connected. The peripheral-mode channel now reports ConnectedSuccessfully when a phone connects, and its stop path reports DisconnectedSuccessfully. If this handler keeps the older values, a listener would have to handle two names for the same event depending on which channel raised it.

The fix is to swap the two enum values in the two cases and leave the default branch and the scan-data argument as they are. I should check whether the old Connected and Disconnected members are still used elsewhere. Subscribers that compare against them probably need updating too, or they will quietly stop matching. A test should simulate a sensor connect and disconnect and check that Notify delivers ConnectedSuccessfully and DisconnectedSuccessfully respectively.